When the item list is restricted to items moved within a date range (movimentati_dal / movimentati_al), it can include items that were not moved in that period. Document detail rows can be attached to the wrong header when several shops or centres reuse the same document id. Only items actually moved in the selected range should appear.

When movimentati_dal is set, the query joins the item list to a subquery of distinct codice values. That subquery joins carscar to dettagli_carscar only on c.id = d.codiceordine and then filters on c.datadoc in the range. If document ids are numbered per centre, a detail row from one centre can match a header with the same id from another centre whose date falls in the range. The item then shows up as moved when it was not. Both tables carry idcentro, so the fix is to add c.idcentro = d.idcentro to the join condition. I am not dropping the date filter or changing the branch that has no date range. The date formatting stays as it is.

Other queries that join carscar to dettagli_carscar probably have the same single-key join and still need a look. A test should set up two centres with the same document id, one inside the date range and one outside. An item that appears only in the out-of-range centre's details must not be returned.